The tile-set options dialog is hard to read and maintain. Its locals and parameters carry meaningless names such as flag1, flag2, num, num2, enum2, info2, str and asyncState, and the constructor parameter is just tGame. This makes the tile-set merge and update-detection logic difficult to follow, and the intent of each boolean is unclear. I want every one of these renamed to something that says what it holds. The dialog must behave exactly as it does now: the same list contents, the same "(Updated!)" marking, the same selection and the same remote lookup.

The dialog builds its tile-set combo from two sources. The local source is the .TILESET files in the settings path, each parsed for its Name tag and for an ID taken from a "WelvaLio_" filename prefix. The remote source is an asynchronous EnumTileSets call whose result lands in mTsEnum via AddRemoteSets. UpdateTileSetCombo then merges the remote entries into the combo. For each remote entry it scans the listed items. If the IDs match, it sets flag2 when the remote LastUpdate is later and flag1 otherwise. It adds the entry when it is not already listed, or when it has been updated, and appends " (Updated!)" in the updated case. num2 remembers the combo index matching DEFLevelFile.ID so that entry can be selected afterwards.

Nothing is functionally broken. The problem is that the names hide all of this. flag1 really means the listed copy is up to date, so I'll call it upToDate. flag2 means a newer copy exists, so it becomes updated. With those names the condition "!upToDate || updated" reads as intended. num2 and num in the load routine both hold the index to select, so both become selectIndex. In the OK handler, enum2 is the snapshot of the current default tile set, so it becomes current. Reusing the name enum2 for the foreach variable in UpdateTileSetCombo makes that worse, and that variable becomes listed. In the file scan, info and info2 become settingsDir and file, and str becomes prefix. In AddRemoteSets, flag and asyncState become received and service. The constructor parameter tGame becomes tGameDefaults to match the GameDefaults property it feeds.

I'm also folding the one-use AsyncCallback local into the BeginEnumTileSets call. It adds nothing, and inlining keeps the same delegate and the same state argument. I considered going further, for example replacing the Substring prefix check with StartsWith as the defaults class does. But on a name shorter than the prefix, Substring throws inside the try, so the catch skips that file, whereas StartsWith would not throw. That is a behavioural difference, so I'm keeping it out of a pure rename. The same goes for restructuring the update/upToDate pair into an enum or a single state. I'd rather keep the control flow byte-for-byte equivalent.

The edge cases to respect are scoping ones. index is already a local in both methods, so the new names must not collide with it or with the loop variable i. selectIndex is a local in each method separately and does not clash. Naming the foreach variable `file` could shadow something, but I find nothing else called file in that method. received still defaults to false and is only set after EndEnumTileSets returns, so a failed call is ignored exactly as before.

The same cleanup is going on in neighbouring classes, with readers named stw, a dialog named ya, a service named b, and lDefaultNeeded, which actually meant "loaded". None of those touch this dialog's public surface. The constructor's signature changes only in its parameter name, so positional callers are unaffected. Named-argument callers are unlikely, but I should grep for "tGame:" to be sure.

Testing is about equivalence. With a settings folder holding a default set, a WelvaLio_<id>.Tileset file and a file whose name is shorter than the prefix, the combo should list the same items and preselect the DEFLevelFile entry. Feeding UpdateTileSetCombo a remote entry with a matching ID and a later date should append "(Updated!)" and select it. An equal date should leave the list unchanged. Pressing OK with an unchanged selection should not replace DEFLevelFile.